The broker service's sapphire-to-calium event call passes the sapphire amount under a generic "event amount" name. The ledger event carries separate calium and sapphire deltas, so the amount must clearly land as the sapphire delta. A leftover `Database` alias should also go, so the service builds cleanly.

In the BrokerCore.Services code, the call that reports a SEND_SAPPHIRE_TO_ME event passes `sapphireDelta` through the named argument `eventAmount`, alongside the account id, nickname, user guid, planet server type, event type string and "BrokerApiServer". The echo system's CaliumEventRequest has both `m_calium_delta` and `m_sapphire_delta`, so a neutral "amount" name leaves it open which field the value fills. The helper's parameter is probably now `sapphireDelta`, which means the old named argument would no longer bind. I'll check the helper's signature before relying on that. The file also carries `using Database = ServerCommon.Database;`, which the sibling repository files are dropping too, so I'll remove it here.

I'm keeping the argument named rather than purely positional because it documents which delta is sent. Since positional arguments follow it, it must stay in its declared position for C# to accept it. I'll confirm nothing in this file still refers to `Database.` once the alias is gone. A test should check that a SEND_SAPPHIRE_TO_ME event sends the value in `m_sapphire_delta` and not in the calium delta.